When a journal entry is cancelled in Book_Accounts, the ledger rows are deleted but its transaction-item rows can stay behind on a MySQL server that treats table names as case-sensitive. Cancelling should remove both, so that no orphaned items remain.

The cancel path runs two deletes through QueryShowErrorMsg, both keyed on Uniquekey and escaped with MySqlHelper.EscapeString. The first targets md_ledger and the second md_ledger_transaction_items. After that it shows "Data Cancelled" and clicks NewButton. If the items table actually exists as md_Ledger_transaction_items, which I should confirm against the schema and the other queries that use it, then a case-sensitive server rejects the lowercase name. QueryShowErrorMsg may report that error, but the message box still says the entry is cancelled, and the item rows survive.

The smallest fix is to write the table name in the same case as the real table. I leave the md_ledger delete and the rest of the flow as they are. Changing the server's table-name case setting would also work, but that is a deployment change, not a code fix. On a case-insensitive server nothing changes. A test on a case-sensitive server should cancel an entry, then check that no items rows with that Uniquekey remain and that no error is raised.